The game-server client throws away a whole group of server replies. These are the player schedule messages (list, next, finish, proceed, set, remove), the work-plan messages (list, update, reward), the phone-add reply and the task messages (list, reward). The server sends them on opcodes 412 through 434. The dispatcher has no case for any of them, so they hit the default branch and are dropped without a handler call or an error. Gameplay code therefore never sees these updates. Each of these replies should be parsed and passed to its own callback, the same way the existing daily and VIP replies already are.

Right now parseMessage reads the length short and the opcode short, then switches on the opcode. The last handled cases are 406, 408 and 410, for the VIP reward and the daily process/finish replies. Everything else goes to default: no handler runs, no error is raised, and the body after the two shorts stays unread. The server's schedule, work-plan, phone and task replies arrive on even opcodes 412 through 434, and the client simply ignores them. Reply opcodes here follow the same even spacing, one above each request id, as the existing cases do.

The fix follows the existing pattern. I'll add one case per opcode that builds the matching SC_ message from the buffer and calls a new abstract onSC_ callback, and declare those twelve abstract methods next to the others. I considered one generic callback that takes an opcode and a raw buffer, which would spare subclasses from overriding twelve methods. I'm not doing that because every other reply in this class is a typed message with its own callback, and a separate path would split the API and push body parsing into game code. The message constructors are generated alongside the other SC_ classes, so each case stays a single line.

Making the callbacks abstract breaks every concrete MessageHandler subclass until it overrides all twelve. NetCallbackYJ is one of them, and for now it only needs empty overrides so it compiles. The real gameplay handling can come later. Any other subclass in the project probably needs the same stubs, and I still need to check for those. The message classes for all twelve types have to exist with constructors that take an OutStream, or the switch won't compile. The numbering needs care: 412, 414 and so on up to 434, each mapped to the right type. A swap between, say, ScheduleNext and ScheduleFinish would compile fine but read the body with the wrong layout. The default branch and its behaviour for unknown opcodes stay the same.

A test should build buffers for each new opcode and check that exactly the expected callback fires with a message of the right type. It should also check that the constructor consumes the body as the server encodes it. A buffer carrying an opcode just outside the range, such as 411 or 436, should still call no handler. One of the existing cases, such as 410, should still reach onSC_FinishDaily.